In the template editor, dragging out a selection rectangle goes wrong once the pointer moves left of or above the point where the drag started. The rectangle's far edge stops tracking correctly, because its origin keeps shifting instead of staying pinned to the starting point. Dragging in any direction, including back across the start point, should give a rectangle spanning exactly from the start point to the current pointer position.

Today the start method stores the drag origin only in SelectionLeft/SelectionTop, and UpdateSelection reads those same properties back as the anchor on every move. When x drops below startX, the up/left branch rewrites SelectionLeft (and likewise SelectionTop for y). From then on the "anchor" is wherever the pointer last was, so the width collapses toward zero and the rectangle creeps along with the cursor. The original start point is lost. The mix-up comes from using one pair of properties both as the displayed rectangle origin and as the fixed drag anchor.

I'll split those roles. Two private fields, _selectionAnchorX/_selectionAnchorY, get set alongside SelectionLeft/Top when the drag starts, and UpdateSelection reads them instead of the properties. Once the anchor is separate, the right/down branches also have to reset SelectionLeft/Top to the anchor. Otherwise, after a drag goes left and then comes back right of the start, Left would keep the stale pointer value while Width is measured from the anchor. Equality (x == startX) falls into the else branch and yields zero width at the anchor, which is fine. A test should drag right, then left past the start, then right again, and check that Left/Width and Top/Height always bound the anchor and the current point.